The C# to Python translator converts `s.LastIndexOf(value, startIndex)` into `s.rfind(value, startIndex)`. These calls do not mean the same thing. C# searches backward from startIndex, but Python's rfind treats its second argument as the lower bound of the search. Translated code therefore finds the wrong occurrence, or none at all. The two-argument form needs to keep C#'s meaning.

Right now the two-argument `LastIndexOf` goes through `ReplaceMethodNameAndOrArgCountWithMethodName`, the same path as the one-argument form. That only renames the method to `rfind` and keeps the arguments in order. In C#, startIndex is the position the backward search starts from. In Python, the second argument of rfind is `start`, so the search runs from startIndex to the end of the string. That is the opposite range. The correct mapping puts 0 as the lower bound and `(startIndex) + 1` as the end. Wrapping startIndex in parentheses keeps an expression argument like `i << 1` from binding wrongly.

A rename helper cannot reorder or add arguments. So I match `.LastIndexOf(` at `end` myself and find the closing parenthesis with `StringHelper.IndexOfClosingParenthesisOfMethodCall`. Then I split the arguments with `SplitMethodArgs` and rebuild the call only when there are exactly two. For any other count, or when no closing parenthesis is found, the code falls through to the existing handling.

The one-argument case stays as it is. The other converter has the same bug in its two-argument and StringComparison branches, including the `.upper()` variant, so those need the same `0, (x) + 1` form.

Tests should pin down a string where the target appears both before and after startIndex, a match that begins exactly at startIndex, and an expression as startIndex.